The quest rule numbered P09 has no coverage: a quest must not start when no hero is chosen. We want a check that the go button stays disabled in this case, that clicking it fails, and that nothing reaches the server.

The existing tests in Bellanor.Tests drive a GameSession through the UI. They go to the tavern and click slots and cards, then check the tree text and the server state. Rule P09 says a quest with no hero cannot begin, and no test guards it today. If the gating on actionButton breaks, a heroless quest could reach the server and no test would fail. I'll write a UI-level test so it exercises the same path a player uses, rather than asserting on a lower-level flag that may not match what the screen shows.

The test opens the tavern with GoToTavern and clicks Slot0. It waits for forestCard, selects it, and waits for QuestControl. After a couple of frames it checks that the tree shows "actionButton [button, disabled]". It then expects game.Click on the button to throw. After some more frames, the first quest in server.User["quests"] should still have an empty uid. That last check pins down the real outcome: nothing was sent, not just that the button looked inactive.